Consumers need to depend on physical-information event notifications through a contract abstraction. Today `PhysicalInformationEventsClient` only satisfies the specific client-events notification interface. The duplex client should also be usable wherever the general `INotifyPhysicalInformationEvents` contract is expected, so code no longer has to bind to the concrete client.

`PhysicalInformationEventsClient` derives from `AcwSessionDuplexClientBase<IPhysicalInformationEvents>`. It implements `IPhysicalInformationEvents` for the callbacks and `INotifyPhysicalInformationEventsEvents` for exposing them. Callers that want to subscribe through `INotifyPhysicalInformationEvents` cannot be handed this client, even though it is the thing that actually receives the events. The simplest fix is to add that interface to the class's implemented list. That is cleaner than writing a separate adapter class, and the client keeps all its current interfaces, so existing consumers are unaffected.

I still need to check what `INotifyPhysicalInformationEvents` declares. If its members match events already on the client, implicit implementation covers them. If a member name clashes with `INotifyPhysicalInformationEventsEvents`, I need explicit implementations that forward to the existing events. Other files probably change alongside this, for example where the interface is defined or registered. A test should cast the client to `INotifyPhysicalInformationEvents`, subscribe, invoke a callback, and check that the handler fires exactly once.